In TextParamPlotViewData.GetValue, the loop counter shared by the two parameter-gathering loops is named `num`. The name says nothing and reads like a quantity rather than an index. Rename it to a conventional index name so the method is easier to read and maintain, with no change in behaviour.

GetValue declares one int, `num`, up front. It then reuses it as the index in two separate loops. The first walks ContentParamKeys and collects GetArgsValue results into `list`. The second walks Params and fills `paramValues`. Both loops reset the counter to 0 and only index into their own collection, so the variable carries no meaning between them. The name `num` suggests a count or a value, which is misleading when it is just a loop index. Renaming it to `i` matches the usual convention and makes the indexing obvious.

I could instead declare a separate counter inside each for statement. I'm keeping the single shared declaration so the edit is purely a rename and the method's structure stays as it is. Nothing else in the method uses the counter beyond those loops, so no other code needs to change. Behaviour is identical, so existing behaviour for both branches should simply still hold. No new test is needed beyond making sure the class compiles.